The shared encryptor keeps the per-frame cipher transform in an instance field, even though each frame is meant to get its own. When several connections send frames at once, one sender can probably pick up another's transform. Each frame's encryption should stay independent.

Encryptor is a static singleton, Instance, so every caller shares one object. The encrypt path already builds a fresh transform for each frame. The comment explains why: Mono's DES transform keeps its CBC chain after FlushFinalBlock. But it stores that transform in the _transform field and reads it back to build the CryptoStream. If two threads encrypt at the same time, which is likely with many clients, one can overwrite the field before the other reads it. Two streams would then share a transform whose chain state carries over between frames.

I can make the transform a local in the method and remove the field. Nothing else should need the field, but I still need to check for other uses. Locking around the method would also work, but it would make all senders wait on each other for no benefit.

Whether calling CreateEncryptor on the shared _cryptic provider from several threads is fine still needs a look. A useful test would encrypt the same payload from parallel callers and check that every frame has identical bytes and decrypts correctly.